WorkingDaysHelper has some clutter that makes it harder to read. There is a redundant ternary that turns a boolean into a boolean, a local variable in AddWorkingDays that is declared and never used, and a temporary variable that is returned straight away. The cleanup should change no behaviour.

The loop that fills _daysDictionary stores `rule.DaysType == 0 ? true : false`. That is exactly the comparison itself, so I can pass `rule.DaysType == 0` directly. TryAdd still keeps the first rule for a day, and DaysType 0 still means a working day. In AddWorkingDays, `retVal` is assigned from `date` at the top of the method. It looks dead, but before deleting it I need to confirm that nothing further down the method reads or assigns it. If something did, removing the declaration would not compile. The compiler will tell me right away either way. The office-hours method builds a `bool retVal` from the working-day check and the 09:00–18:00 inclusive bounds, then returns it on the next line. I can return the expression directly.

I'm choosing these small in-place simplifications over restructuring the methods, because the goal is readability with no change in semantics. No callers need to change. Existing tests should pass unchanged. In particular, I want tests that check the inclusive 09:00 and 18:00 boundaries and the first-rule-wins behaviour when two rules overlap.